The gem-veins summon info window is the last summon screen still addressing windows, screens and tips through the old fully qualified names: the framework window manager with the old window enum, the old screen enum with the altar screen, and the long tip manager path. The anniversary summon window and the shared reward UI items now use the unified window, screen and tip identifiers. This window should follow the same convention so it builds against the consolidated managers. Closing, buying gems, confirming tokens, opening hero or troop info, and showing tips and analytics must behave as before.

Right now this window calls Framework.Manager.WindowManager with Window.EnumWindow values to show and hide itself and every window it opens: the summon list, the shop, the twice-token confirm, the twice-notarize prompt, hero info and troop info. It decides whether the summon list was entered from home by comparing ScreenManager.CurrentScreen against Framework.EnumScreen.Screen_AltarOfInfinity. Every tip goes through Assets.Script.Game.Common.Manager.TipManager. The click analytics pass Window.EnumWindow.Window_SummonGemVeinsInfo to SummonClickDataCollection.

The neighbouring summon windows have already moved off these names. The anniversary window hides itself with HotWindowType.Window_SummonAnniversaryInfo and opens shared windows through WindowID, for example WindowID_Summon and WindowID_Shop. The reward UI items call TipManager.Instance directly and use WindowID_HeroInfo and WindowID_TroopInfo. This file is probably left mixing conventions that are going away, so it needs the same treatment.

I'll follow the split the anniversary window uses. When this window refers to itself, it uses HotWindowType.Window_SummonGemVeinsInfo. That covers hiding on close, hiding after the shop opens, re-showing from the shop's CloseCallBack, and the analytics identifier. Windows owned elsewhere go through WindowID: WindowID_Summon, WindowID_Shop, WindowID_TwiceTokenConfirm, WindowID_TwiceNotarize, WindowID_HeroInfo and WindowID_TroopInfo. I could keep the long names through using-aliases or a compatibility layer, but the other summon windows already use the short unqualified forms. Matching them keeps one way of doing things and lets the old enums be removed later. The tip manager just loses its namespace qualifier, with call arguments and tip offsets left untouched.

A few points need checking rather than assuming. The reward items cast WindowID to int before calling ShowWindow, but here I pass the enum directly, as the anniversary window does. I need to confirm WindowManager has overloads that accept both WindowID and HotWindowType values, and that HideWindow takes HotWindowType. SummonClickDataCollection must also accept a HotWindowType as its first argument; that still needs a look. The screen check is the subtle one. The old comparison was against Screen_AltarOfInfinity and I'm switching to ScreenID.Home. The anniversary window compares against a bare 3, so I should confirm ScreenID.Home is the screen the summon list treats as home entry. Otherwise IsHomeScreenEnter flips and the summon list returns to the wrong place.

The behaviour around these calls has to stay the same. On close, NoRequest is still set to true, so the summon list doesn't refetch. The gem purchase flow still hides this window and re-shows it when the shop closes, both from the gem button and from the insufficient-gems prompt's OK path. Hero info still opens with OpenHeroInfoType.SummonHeroInfo when confSummonGroups.priority is 600, and with SummonGemVeinHeroInfo otherwise. Troop info still uses TroopDetail at the troop's max level. The clickFunctionDescription, clickHeroInfo and clickDropTip flags still gate analytics to one event each. The drop tip still branches on mutex being 1 or 2.

For testing, I'd cover the following:
- Closing from the home screen and from elsewhere sets IsHomeScreenEnter correctly and opens the summon list without a request.
- Buying gems and then closing the shop brings this window back.
- The token-confirm buttons open the confirm dialog with SummonType set to 1.
- The hero-info button picks the right info type on either side of priority 600.
- Each analytics event fires once and carries this window's identifier.
- Tips still appear at their existing offsets.